The achievement popup has several problems. When it opens, its scroll area is sized from a stale content height, so it does not fit the rows just built. Old rows linger in the layout for a frame after they are cleared. Calling Refresh for an achievement that has no row yet, such as before the first Show or after an earlier Refresh, throws instead of doing nothing. The view is also placed under its parent with the wrong local position and scale. The popup should size correctly on open, tolerate early refreshes, and sit correctly in its parent.

Clearing rows loops over content's children from the last index down and calls GameObject.Destroy on each one. Destroy is deferred, so those children still count in childCount and still take part in layout until the end of the frame. The show path then sets targetSize from content.childCount times 124 compared with MaxHeight, falling back to content.sizeDelta.y. Both values can be wrong in the same frame: the count still includes dying rows, and sizeDelta has not been recomputed for the new rows. To fix this, each child should be detached with SetParent(null, false) before Destroy, so it leaves childCount and layout at once. Then LayoutRebuilder.ForceRebuildLayoutImmediate(content) should run right before targetSize is computed, so sizeDelta reflects the current rows. Rebuilding immediately is simpler and more predictable than waiting a frame with a coroutine.

Refresh indexes dict[achievement.Sid] directly. That throws when the Sid has no row, for example before the first Show, or after an earlier Refresh has already cleared dict. Switching to TryGetValue and skipping the update in that case is the right choice. The following dict.Clear() already makes the next Show rebuild the rows, so a missed update loses nothing.

The factory calls transform.SetParent(parent) with worldPositionStays left at its default of true. That can distort the view's local position and scale under a canvas, and it differs from how AchievementItem.Create parents its rows. Passing false fixes this.

For tests, I would check three things. After a reopen, the scroll height should match the current row count or be capped at MaxHeight. Right after clearing, childCount should be zero. Calling Refresh for an unknown Sid should not throw and should still clear dict.